Escape should cleanly toggle the pause menu. One press opens it, the next closes it without reopening it, and Escape with the wave info open closes only that panel, without pausing. Today this depends on a frame-time check that can silently drop real pause or resume requests.

Right now `PauseGame` and `ResumeGame` keep `lastPauseToggleTime`. Each returns early if `Time.unscaledTime` equals it, so whichever of the two runs second in a frame is ignored. That hides the real cause: more than one handler reacts to the same Escape press. The guard also drops any genuine second call in that frame. For example, a resume followed by a deliberate pause would be lost. And it depends on the unscaled clock differing between frames, which a stepped or headless run may not guarantee.

I would rather decide in one place what a single Escape does. Game input should see it first, and the open panel (pause menu or wave info) should close on it. Once that ordering holds, the guard has no purpose, so I am dropping the field and both checks. The Escape handling in the game input, `UIPauseMenu` and `UIWaveInfo` probably still needs a look so that only one of them acts per press. Tests should pin three things: Escape opens the menu and a second Escape closes it with `timeScale` back at 1; Escape with the wave info open closes it without pausing; and Resume restores the play state.